The card-mix test covers picking, putting back and mixing two cards, but it leaves two things unchecked. It does not check that pressing mix with only one card chosen does nothing. It also does not check that the mix animation shows the two chosen cards and the card that comes out. Both should be pinned so regressions are caught.

Today the mix test taps the first card and checks that the navigate label asks for the second card. It then checks that the same card cannot be picked again and that tapping it in the slot puts it back. After a full mix it checks that the ticket count drops by one and that "mix result, cardid=" is logged with the newest ticket's master id. Nothing asserts what happens if OnMixClick arrives with one slot filled. Nothing asserts what the CardMix animation object actually displays. A mix that fires early, or an animation built from the wrong cards, would pass.

I'll send OnMixClick to g_mix_set right after the first pick and assert that no "mix result" is logged. I only do this in round 1, since repeating it every round adds nothing. After the mix I find the CardMix object. I assert that its cardA and cardB masters equal cards[0] and cards[1], in that order. I also assert that cardResult's ticket_master_id matches the made ticket. This probably relies on CardMix exposing those fields, which still needs a look.